Printing drawings from the one-click printing form uses whatever display quality each drawing view currently has. Views left in draft (facetted) quality print with coarse, faceted edges, and fixing that by hand means visiting every view on every sheet before printing. I want an option on the form that, when ticked, prints the checked sheets with all their views in high quality. Each view's display mode and edge setting must stay as the user set them. Unchecked sheets should be left alone, and the sheet list should come up with every sheet checked once it is filled.

Today the print button handler saves the user settings and then goes through the paper-size groups. For each group with a non-zero count it sizes an array to twice that count and fills it with pairs of 1-based sheet numbers. It walks lstSheetnames, matching checked items by their lngArrPapersize code, and passes the array to AllesDrucken. Nothing in this path touches the drawing views, so each sheet prints in whatever quality its views happen to have. The print handler also appears to exist in a second part of this partial class, a parameterless version that handles the same click. I will remove that copy so only one handler runs the print.

The quality switch has to happen before the first AllesDrucken call, because every group prints from the same open document. I will call a new routine, HighQuality, right after SaveUserSettings when chkHighQuality is checked. It records the current sheet and loops over the list. For each checked entry it activates SheetNames(i) and walks the views from GetFirstView through GetNextView. For each view it reads the use-parent flag, the display mode and the edges-in-shaded setting, then writes them back with SetDisplayMode3 with facetted set to False. Writing those values back unchanged keeps everything the user chose except the quality. Setting a fixed display mode instead would be simpler, but it would override the user's choices. The routine relies on list position equalling sheet position, as InitializeSheetListbox fills it. That assumption is also what the print arrays depend on.

The loop counter is the part I need to get right. The group loops use intX as the running index, while i is shared with other routines. HighQuality runs before the group loops and also uses i, so that is harmless as long as each loop resets it, which they all do. I will rename intX to j in all thirteen group blocks so the counter sits with i. Before I drop intX I still need to check where j is declared and whether anything else uses intX.

On the initialization side, the worker that builds the sheet list can't touch the ListView directly. AddSheetToListview adds SheetNames(i) as a row, and the worker calls it through Invoke. Invoke with a plain Action takes no arguments, so the routine reads the current i. That only works because Invoke blocks the worker until the UI thread has added the row, so i cannot move on in between. When the loop finishes and the original sheet is active again, the worker will invoke CheckAll so every sheet starts checked. It currently invokes PostProcessSheetInitialization. I still need to look at what that routine does beyond checking, and move anything it does that CheckAll doesn't.

For edge cases: if the option is off, the views must be untouched. If only some sheets are checked, the others must keep their quality. HighQuality changes the active sheet while it walks, so it must end on the sheet that was active, or the form's later behaviour and the user's view will shift. Whether the first view GetFirstView returns is the sheet itself, and whether SetDisplayMode3 behaves on it, is worth checking against the API.

A test should open a drawing with several sheets in mixed quality. It should check a subset, tick the option and run the print. Then it should assert that every view on the checked sheets is no longer facetted, that each view's display mode and edge flag match their earlier values, that unchecked sheets are unchanged, and that the active sheet is the same as before. It should also pin the print arrays, for example {2, 2, 5, 5} when sheets 2 and 5 share a size, and confirm that the list starts fully checked after initialization.